Several wallet tests need the ticket wallet's private voucher refresh timer, for example to shorten its interval so that expiry and cleanup happen quickly. Each test repeats the same long reflection lookup and cast. This is noisy, easy to get wrong when copied, and means a rename of the underlying field has to be fixed in several places. I want the tests to get at this timer in one consistent, readable way, with no change to what they check.

Right now two tests each call typeof(TicketWalletActivity).GetField("timerVouchers", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(...) and cast the result to System.Timers.Timer. One sets Interval to 100 on the current Wallet so the used voucher gets cleared out of App.ActivatedTickets quickly. The other keeps the timer of a wallet it captured earlier, before it starts another activity. I'll put the lookup into one static helper, VoucherTimer, and have it take the wallet as a parameter instead of reading the Wallet property itself. That matters because Wallet resolves Current<TicketWalletActivity>(), and in the second test the current activity changes after the capture, so the helper has to work on the instance it is given. I'd rather not make the field internal or otherwise change the activity just for tests. Keeping the reflection inside the test class leaves production code alone.

If the field is ever renamed, GetField returns null and the test fails with a NullReferenceException. Now that happens in one place, which is easier to find and fix. Other work going on at the same time makes the node's Date lookup return DateTime.MinValue for a missing field. Tests with vouchers that lack a date will probably want this helper too. The existing tests should pass unchanged. The first should still show Active (1), Available (2) and Expired (3) and leave App.ActivatedTickets empty.